The main interface's menu bar has a buff entry, but tapping it does nothing. Players have no way to see which buffs are on them or what each one does. I want that entry to open the buff info popup on the player's current buffs. The first buff should be focused and described when it opens. Tapping a slot should focus that buff, paging should stay put when there is no next page, and the close button should dismiss the popup. With no buffs active, tapping the entry should open nothing. There should be a test covering this.

The main interface setup assigns handlers to the quest alarm buttons and other controls. Nothing is assigned to the menu container's buff entry (MenuContainer.BuffInfoPopupMenu.Button), so a tap on it goes nowhere. The popup logic already exists, reachable as NGameProcess.NField.NFunction.BuffInfoPopup.Open(). It is probably the same function other callers use, and it probably decides for itself whether to open, e.g. not when the buff list is empty. That still needs a look.

Following the neighbouring controls, I'll write a small handler class in a new NMainInterfaceMenuSet namespace. It implements IHandler, leaves OnDown, OnLongDown and OnHover empty, and calls Open() from OnUp. I'll assign it next to the quest alarm handlers. This keeps the decision to open or not inside the popup function and out of the menu bar. I considered putting a buff-count check in the handler instead, but that would duplicate logic the popup probably already owns.

The test runs isolated, with the GuildReform and GuildSearchReform contents and a guild created through GuildReformTests.CreateGuild. Its first check is the empty case: tapping the entry with no buffs must leave field.BuffInfoPopup null. To get real buffs, it goes through the guild menu's ReformSkill tab. For each of two icons it buys the buff, confirms the question, and uses it, then waits until BuffManager.BuffList holds two entries and escapes out of the menu. After that, tapping the entry must produce a popup whose FocusBuff is buffs[0] and whose page label reads "1 / 1".

Tapping Slot2 should move the focus to buffs[1], light that slot's SelectMark, and show "Lv 1" in the information pane. With only one page, BtnRight must leave CurrentPage at 0 and keep the focus. BtnClose must null the popup again. Buying and casting are asynchronous, so I'll use Play.Until with named conditions rather than fixed waits. A fixed Play.Wait is fine only for the plain "nothing opened" check and for letting the menu close after the escape.